The report model classes in WelsaTra.Relatorios.Model expose the birth date as txDtNascimento. The new exam reports (vulvoscopy, anuscopy, colposcopy and the others) call their birth-date controls lbNascimento and xrNascimento. The model should use the same name, txNascimento, in every exam class, so that data-bound fields line up with the reports.

Four model classes in this namespace share the same patient block: txExame, txPaciente, txDtNascimento, txLogradouro, txTelefone, txCelular and more. Every other patient property follows the plain tx-plus-field pattern. Birth date is the odd one out, with an extra "Dt" in it. The new report classes name their birth-date controls xrNascimento and lbNascimento, so the model name doesn't match the report side. I'd rather rename the property than carry a mapping or an alias property. An alias would leave two names for one value, and binding by name is fragile with two names.

The rename has to cover all four classes at once so they stay consistent. Anything that sets or reads txDtNascimento elsewhere, such as code that fills these models or existing report bindings by string, has to be updated too. String-based bindings won't fail to compile, so I need to search for the old name in text as well. A test should build each report from a model with txNascimento set and check that the printed birth date appears.